The status bar colour lookup reads its table entries as Item1, Item2 and Item3, so a reader cannot tell which is the prefix, which the background and which the text colour. I want meaningful names there, with no change in how the status bar looks.

Today the status method sets StatusText.Text and takes the first StatusColours entry whose first element the text starts with, using an ordinal comparison. It then uses the second element as the StatusBar background and the third as the StatusText foreground. When nothing matches, FirstOrDefault returns a default tuple with both colours null, so the fallbacks #F3F3F3 and #303030 apply. The logic is sound; only the positional access hides what each element means. I will name the tuple elements where StatusColours is declared, which I still need to check, and read them by those names. Tuple element names exist only at compile time, so the default tuple still carries nulls and the fallbacks still apply. A separate record type would also give names, but it adds a type for a three-field table, so named elements are enough.

Alongside this, in ToolIcon's GreyDrawing, the local that rebuilds a DrawingGroup is called map even though it is a copy of the group. I will rename it to say that. A test should check that a status text starting with a listed prefix gets that entry's background and foreground, and that unmatched text gets the two neutral defaults.